Every design-time popup editor in the gauge designer (font, stroke, margin, rectangle and the number-row popups) lays out its "caption + editor" rows with its own private copy of nearly the same code, each with slightly different spacing and label widths. The font editor is one of these. I want all of them to share one row-layout behaviour so the popups look consistent and a spacing fix only has to be made in one place.

The font editor has a private AddRow that creates an UltraLabel, aligns it MiddleLeft, places it at x 4 and y 2 + row * 25 with width 50 and height 20, forces the editor to x 58 with the given width and height 20, and adds both to Controls. The stroke, margin and rectangle editors and the number-row popup helper each carry a near-duplicate with their own row pitch and label width. That duplication is the whole problem: nothing is broken yet, but the copies already drift apart.

I'll move the row layout into the shared designer utility class as a single static helper that takes the parent, caption, editor, an explicit top, the editor's x and width. Passing top rather than a row index matters because the callers use different pitches (25 here, 23 in the margin and rectangle editors, 26 for the number rows), so each caller computes its own top. For the font editor that means tops 2 and 27 at x 58, so positions stay put. The label width becomes x - 8, which is still 50 at x 58. One difference I accept: the editor keeps its own height instead of being forced to 20, so the family combo and the ComboScroll size box may come out at their natural height; that probably still needs a look in the designer. With the helper in place, the Infragistics.Win.Misc import is no longer needed in this file.

A check should pin down, for the font editor, that the Font and Size labels sit at (4, 2) and (4, 27) with width 50, and that the editors start at x 58 with widths 200 and 100.